The triangle normal computation uses confusing local names: vertex P1's position sits in a variable named A, while the variable named v1 holds P2's position. Rename the locals so each one matches the vertex it comes from. Results must stay the same.

In Normal, the triangle's three vertices are pulled from verts by P0, P1 and P2. P0's position goes into v0, P1's into a local called A, and P2's into v1. The cross product is then Cross(A - v0, v1 - v0). It is correct, but anyone reading it would think v1 is vertex 1, which reverses the apparent edge order and makes the winding hard to check. I'll name the locals v0, v1 and v2 after their source vertices and write the product as Cross(v1 - v0, v2 - v0). The operand order stays the same, so the sign and winding do not change, and neither does the normalize behaviour. The comment about length being twice the area still holds.

I'm keeping the split declaration style and not restructuring further; only the names change. This matches the other renames being done across the project. A test should check that a known counter-clockwise triangle gives the same normal before and after, both unnormalized (twice the area) and normalized.